The interface that every constraint-layout vertex implements carries the unreadable name TXuR. It appears across the grid, group and solver code, so readers can't tell what it represents. It should have a descriptive name that says it is a node in the constraint layout, with no change in behaviour.

Today the abstract node base XXu5, the grid's Separator and Cell placeholders, the solver VXuM and the node-wrapping layout all speak of TXuR. That covers children lists like W3e<TXuR>, parent accessors such as cNwn, the generic bound on QXuP, and the keys of nodeInfoMap. The name gives no hint that these objects are vertices that get constrained and solved, so I'm renaming the interface to IConstraintLayoutNode. That follows the I-prefix convention, and the name says what the type is. A looser alias or wrapper type would leave two names for the same concept, so that is out.

This is a pure rename. Member names such as tNwv, cNwn and pNwK stay as they are. The element types of lists, arrays, fields, parameters and return types all have to follow, in this file and in every other implementer or consumer, including files I haven't touched yet. A full build is the real check. Existing layout tests should still pass with the same results.